The shop's random-equipment result and the receive-item box each carry their own identical copy of the loop that fills a row of equipment icons from a list of items and hides the unused icons. We want that behaviour defined once and shared, so the two screens cannot drift apart when it changes.

Today `UIShopRandomEquipResult` and `UIReceiveItemBox` each skip the whole step when `icons` is null. Otherwise they walk every entry in `icons`, ignore null slots, activate the icon's game object only when its index is less than `items.Count`, and call `UpdateIcon` with the matching item, or null for the slots past the end. The two copies are line-for-line the same. The natural home for this is a static helper on `UIEquipmentIcon`, which already owns `UpdateIcon`, taking the icon array and the `List<InventoryGameItem>`. That file needs `System.Collections.Generic` for the list type.

I keep the semantics exact. A null array returns early, null entries are skipped, and surplus icons are deactivated and cleared. Like before, `items` is assumed non-null. Both callers build their list just beforehand, so I add no guard for it. Each caller collapses to a single call. A test should check the case with fewer items than icons, where the trailing icons end inactive and receive null, and the case with more items than icons, where the extra items are simply not shown.